The Apply handler for the temperature-coefficient names calls ToString() on values that are already strings. It sends the same "SetTempCoeffName" action strings for slots A to E either way, but the extra calls add noise and suggest a conversion happens where none does. Remove them without changing what is sent to the focuser.

In the Apply path I compare each of the five name boxes, NameA through NameE, with the matching entry in OriginalNames. For each one that differs I call myFocuser.Action("SetTempCoeffName", ...) with the slot letter, a pipe, and the box's text. The text is built from NameX.Text.ToString(). Text is already a string, so ToString() returns the same value. Concatenating Text directly gives exactly the same argument.

I'm keeping the five explicit if-blocks rather than folding them into a loop over the letters and boxes. Restructuring would turn a pure tidy-up into a change of control flow, and the per-slot comments would go with it. The comparisons, the order of the Action calls, and the OriginalCoeffs = NewCoeffs baseline update all stay as they are. A null Text is the one theoretical difference: calling ToString() on null would throw, while concatenating null just adds nothing. In practice a text box's Text is probably never null. A test should check that editing only one name sends exactly one "SetTempCoeffName" call with payloads like "B|newname", and that unchanged names send no call.